The projects shell (part 182) refers to integration scheme kinds by names that this enum does not define. These include ManagementIntegration, ModelImport, Product, Accumulation, Submit and XML, among others, so its code cannot resolve them. The enum should accept every name the shell uses. Names for kinds that already exist should map to those same values, so existing data and lookups keep their meaning.

The enum already uses aliasing: Import equals ImportPattern and AccumulationGroupScheme equals AccumulationGroup. I follow the same pattern. The shell's names that mean an existing scheme become aliases. ManagementIntegration and ModelImport point to ImportPattern, because its model import dialogs list import patterns. Product points to RequestedProducts, and Accumulation points to AccumulationGroup. I prefer aliases to new distinct values, because new values would split one scheme across two numbers and break round-tripping of stored scheme kinds.

Submit, XML, TrussDesignXML and Library have no existing counterpart, so they get new values. I set Submit to Process + 1 explicitly, so the new members follow Process rather than the last alias; otherwise automatic numbering would continue from AccumulationGroup and collide with existing values. I still need to check that nothing after Process already holds Process + 1 and the three values after it. A test should pin the alias equalities and check that the four new members are distinct from every existing value. This goes together with the matching privilege-name aliases in the grants enum.